Several league tests each repeat the same polling loop after logging in: wait up to 100 times for 0.1 seconds until the client's PlayerData has a BrigadeInfo. Only one copy carries the comment explaining why the wait is needed. The client requests its league after the player record, and the league button depends on that answer. The duplication makes the tests harder to read, and the explanation is easy to lose. I want one shared way to wait for the league to load, with the reason written once next to it. Test behaviour must not change.

Right now each league test that needs the player's league does the same thing after LogIn. It loops at most 100 times. On each pass it checks game.Get("PlayerData", "BrigadeInfo") and calls game.Wait(0.1f) while that value is still null. The copies are identical apart from which client they poll: most use game, and the kick scenario uses kicked. Only the first copy, in the test where Wolf hands the lead to the player, has the comment. It says the client asks for its league after the player record (065_060) and that the league button waits for it. Every other copy is a bare loop with no stated purpose.

The repetition comes from the client's login order. BrigadeInfo arrives in a second request, so any test that goes on to OpenLeague has to wait for it first. Otherwise the button does nothing useful. That reason belongs to the tests as a whole, not to one test.

The code already offers a model. The class has small static helpers that take a GameClient or a Server, such as OpenLeague and Wolves. So I'll add another static helper that takes a GameClient and runs the same bounded loop. I'll move the comment above it. Taking the client as a parameter matters because the kicked-player test polls a second client, not the default one. A helper tied to a single client would not cover that case.

I'm keeping the semantics exactly as they are. The bound stays at 100 tries and each wait stays at 0.1f. When the timeout runs out, the helper returns quietly, as the loop does today, and the later WaitFor or Assert is what fails. I considered making it throw on timeout, but that would change failure messages and possibly behaviour, which is outside this cleanup. In the kicked test, the assert right after the wait compares BrigadeID with tigers.Info.ID. That assert keeps working because the helper only waits and changes nothing. I also need to check that no other copy of the loop remains in these tests, and that the helper's name does not collide with anything in the class.

No new test is needed, since this is a refactor. The existing league tests pin the behaviour down: every one that opens the league after login must still pass. That includes the leader-handoff, boss attack, attack count, hegemony sign-up, open-sign-up and kick cases, each of which now goes through the shared wait.